The slab drawing loop and the column-summing loop both iterate once per row of Kisohan. Each slab uses four rows, so the loops make extra passes that read past the last slab into empty rows. Each should run exactly once per slab.

Right now the drawing loop runs fff from 1 to Kisohan.coun. Inside it, pan indexes a block of rows in Kisohan.c, reading columns such as 1, 13 and 14, and also reading pan + 1. The existing comment says each slab takes four rows and that the passes after the last slab land on empty rows. So coun counts rows, not slabs, and about three quarters of the passes do no useful work. They also read rows nobody meant to read, and that is fragile. The FA > 0 guard probably hides this on screen.

The fix is to bound the loop by Kisohan.coun / 4. Adding a guard to skip empty rows would leave the wrong count in place, so I am not doing that. The summing loop over q has the same bound and must change in the same way, because it sums four rows from d and writes column 13 only to rows 1, 5, 9 and so on. Integer division drops any partial block, which assumes coun is always a multiple of four. That still needs checking. A test should confirm that n slabs give exactly n drawn rectangles and n column-13 values.